Each plugin package class (VLM, Val, NeeS, Admin and others) keeps its business-type registrations inline in the same file as its startup wiring. That file has to import every business namespace and cannot be brought in or compiled without those types being present. We want the package's startup code to stand alone, with the business-type registrations kept together with the types they register. The plugins should still register exactly the same types at startup.

Today VlmPluginPackage has a private RegisterObjects(IUnityContainer) that chains RegisterType calls for AnnotationUtil, Bookmark, VManager, DmsHelper, DocView, LeafObject, VlmInitializationBusiness and others. Because of that, the package file needs using directives for the Plugin.Business and the Common.PDF.Vlm Business, Core and Helpers namespaces. The startup file is tied to every business type even though all it does is call RegisterObjects. I want the registration list to live beside the types it names, so the package file needs only Unity, configuration, logging and the package base.

My plan is to make the class partial and turn RegisterObjects into a partial method. The startup file keeps only the declaration. A second file of the class holds the implementation and those using directives. A partial method fits here better than a virtual override or a separate registrar class. It keeps the call site unchanged and the method stays private. If the second file is absent, the call simply compiles away and nothing is registered, so that file must actually ship wherever registrations are expected. Partial methods have to return void and carry no access modifier, which RegisterObjects meets once its private modifier is dropped. I'll apply the same split to the Val, NeeS and Admin packages. Val keeps its comment about ProfileLogic's Func properties, and its command registration stays in the startup file. A test should resolve each previously registered type from the plugin container after startup, so nothing drops out.